In the Jobs map view, a single tap on a marker's primary action can run the handler more than once, and so can a single tap on the box view, once the view has been set up again. A tap should run its action exactly once, however many times the view is initialized.

The initialization code finds `xamarinMap` by name and subscribes `xamarinMap_PrimaryActionTapped` to `PrimaryActionTapped`. The comment right after it already talks about detaching before attaching to avoid a double run, but the code only attaches. So every repeat of this setup stacks one more subscription. The box view has the same problem: each pass adds another `TapGestureRecognizer` bound to `CurrentView.SelectedMapMarkerPrimaryAction`, so the command runs once per recognizer. I will unsubscribe the handler before subscribing it, which does nothing harmless when it isn't attached yet. I will also clear `boxView.GestureRecognizers` before adding the new one.

Clearing the whole collection drops any other recognizers on the box view. That is probably fine, but I still need to check that nothing else adds gestures to it. Clearing also drops recognizers still bound to an earlier view model's command if `CurrentView` has changed. A test should initialize the view twice, tap once, and check that both the marker handler and the command fire exactly once.